On the Google sign-in page, keyboard focus does not go anywhere useful. Once the user is signed in, focus should land on Continue. Before that, it should land on the Google button, but only while that button can be pressed. That way a keyboard user can act straight away with Enter.

The view already reads `Model.IsSignedIn`, and it wires `GoogleButton` and `ContinueButton` to `SignIn` and `Continue`. I need a small helper that chooses the primary control from the signed-in state and focuses it. The check uses `IsEffectivelyEnabled` and `IsEffectivelyVisible` instead of `IsEnabled`/`IsVisible`, so a button inside a hidden or disabled parent is skipped. That also covers the case where the Google button is disabled while sign-in is in progress. If the chosen control cannot take focus, I leave focus where it is. I do not fall back to another control, because this page has no obvious safe default.

The helper is not useful until something calls it. That probably means the constructor should post it at Loaded priority and call it again when `IsSignedIn` changes, as other views do with `Dispatcher.UIThread.Post`. That wiring still needs a look. A test should check that focus is on Continue after sign-in, on Google before it, and nowhere new when Google is disabled.